The raid setup screen needs a root menu that ties its parts together: the battlefly tree, the stats window, the back, confirm and upgrade buttons, the "not enough starfruit" popup and the "no battleflies" popup. When a popup is open or an upgrade purchase is pending, the rest of the menu must not react to input and should sit dimmed under a dark overlay. The Android back key should close the topmost popup before leaving the screen. A raid should start only with at least one whole battlefly. A successful upgrade should refill the tree and refresh the screen.

Right now this file holds only the two popup classes: the single-button "no battleflies" popup and the starfruit shortfall popup. Both already depend on the raid setup menu. The shortfall popup calls `StopSpinner` when the store lookup answers and `UpgradeSuccess` after a purchase goes through. So the menu has to expose those members, create and own both popups, and decide when they get input and draw time. I'll move the two popup classes unchanged into a file of their own and make this file the menu.

For child creation I'll switch on the child element's type. The two popups are built, given their element, marked `DoNotEnableOnSetup` and set up, but they are not added to `_stateComponent.Children`. The alternative the base class suggests is to add them like any other child, but then they would be drawn in the normal order under the overlay and would get input together with the tree. Keeping them outside lets `Update` and `Draw` deal with them explicitly. The back, confirm and upgrade buttons get their click handlers. I keep references to the tree and stats children for later refreshes.

`Update` always updates the spinner, sets `drawBlack` to true, and handles the back key. If either popup is enabled, it updates only that popup and returns. Otherwise it clears the overlay and calls base update, but only if no purchase is spinning. `Draw` draws the base, then the overlay, then any enabled popups, then the spinner, so popups and the spinner appear on top. `HardwareBack` closes the no-battleflies popup first, then the shortfall popup. Only when neither is open does it trigger the back button.

`RaidConditions` has to be read in the constructor, not in `Setup`, because the tree and stats children read it while base setup creates them. For the upgrade I start the spinner and call `PurchaseRaidUpgrade`. The first continuation stops the spinner. On `NotEnoughCurrency` it shows the shortfall popup, passing the UI scheduler so the popup can post back. Only a clean non-shortfall result marks success. A second continuation on the captured context runs `UpgradeSuccess` when success is set, so a cancelled or faulted task never upgrades. `UpgradeSuccess` sets `SurvivingBattleflies` to the maximum of a level-plus-one condition, re-reads the conditions, and rebuilds the default state so the tree and stats reflect them. It then reschedules the next max-hatch time, which `Setup` also does. `StopSpinner` runs in the first continuation, which probably executes off the UI thread. It only flips a flag and sets a state, but it is worth a look. The null-reference risk on `_backButton` if the layout lacks a back button also needs a look.

`StartRaid` re-reads the conditions and requires `CurrentBattleflies >= 1`, so a partly grown battlefly is not enough. Otherwise it shows the no-battleflies popup. The game state has to provide `SetNextMaxHatchTime`, and the layout file must use the type names this switch expects, which I still need to confirm.

Tests should pin down the following:
- With a popup open, tree and button clicks are ignored and the overlay is drawn.
- The back key closes the no-battleflies popup first, then the shortfall popup, then navigates away.
- `StartRaid` with zero or fractional battleflies shows the popup instead of switching state.
- A `NotEnoughCurrency` result shows the shortfall popup and does not call `UpgradeSuccess`.
- A faulted purchase leaves the upgrade level unchanged.
- A success refills battleflies to the new level's maximum and rebuilds the tree.